In the TCP/IP connection view, whether a parsed connection id of zero counts as a real connection 0 or as no connection depends on the id left over from the previous row's evaluation. Rows can come out wrong depending on read order. The decision should depend only on the current row's own state.

Right now this code parses formattedParameter and then checks State_FormattedValue for "FREE". It has not yet updated _currentConnId, so the state getter still sees whatever id the previous evaluation left behind. The old comment says as much: once that stale id is -1, the state reads "FREE". The outcome therefore depends on history. A row whose id really is 0 can be collapsed to -1, and a free row can be counted as connection 0, depending on what ran before it.

I will store the parsed id into _currentConnId before reading State_FormattedValue. The state text then reflects the current raw state value, and the existing branch still sets -1 when the id is zero and the state is "FREE". I am going by the old comment that the getter consults _currentConnId, and I should confirm that it does. I also need to check that nothing else depends on the stale value here. A test should evaluate a real-connection row first and a free row second, then the reverse, and check that each row's result is the same in both orders.